The shared parsing helpers in the config base class (TryParseUInt, TryParseInt, TryParseDouble and ExtractResponseValues) are instance methods, although none of them reads or changes any object state. Config classes should be able to call them from static code too, such as static helpers that read device replies, without needing an instance. Their parsing behaviour must stay exactly as it is.

Each of these helpers works only on its arguments. TryParseUInt and TryParseInt trim the input and, on a successful parse, clamp the result into min..max. TryParseUInt sets the result to min and returns false when parsing fails. TryParseDouble always parses with the invariant culture, so '.' is the decimal separator whatever the locale. ExtractResponseValues starts by checking for an empty response or key. Nothing here touches `this`, yet because they are instance methods a derived config cannot use them from a static helper, and analyzers flag them as candidates for static. The fix is to mark all four `protected static`. That keeps their names, their access (derived configs only) and every call made without a qualifier, so most subclasses compile unchanged.

I could move them into a separate static utility class, but that would mean rewriting every call site in every config. Keeping them on the base class is a much smaller change. The catch is any call written as `this.TryParseX` or made through another config instance. Those no longer compile and need a look across the derived configs, including new ones such as VirtualAccConfig, which probably parses its voltages and counts with these helpers. Tests should pin down that behaviour is the same as before: clamping at both bounds, TryParseUInt returning false with min on bad input, TryParseDouble reading "13.5" correctly under a comma-decimal culture, and ExtractResponseValues handling an empty response or key.